GlobalVisualData has no parameterless constructor that sets up sensible defaults. Code that creates it gets no system fonts, no Marlett symbol font, no system border size and no ribbon image scale for the screen's DPI. Ribbon images then risk drawing at the wrong size on high-DPI screens.

Today GlobalVisualData holds brushes such as BrushLight and static ribbon image scale fields, m_dblRibbonImageScaleX and m_dblRibbonImageScaleY. Nothing initialises these defaults when an instance is created. Consumers probably assume UseSystemFonts is on, the Marlett font name is "Marlett", CXBorder and CYBorder match the system border, and the ribbon scale reflects the display DPI. Without a constructor that sets them, those assumptions fail.

I'll add a public parameterless constructor. It turns on system fonts, names Marlett, and reads SystemInformation.BorderSize for width and height. For DPI I open a Graphics on the desktop with Graphics.FromHwnd(IntPtr.Zero) inside a using block and divide DpiX and DpiY by 96, so 96 dpi gives 1.0. This avoids depending on any particular window's handle.

The scale fields are static, so every new instance overwrites them. That is acceptable because the desktop DPI is process-wide. Callers that construct this object elsewhere still need a look to make sure nothing conflicts. A test should check that the scale is 1.0 at 96 dpi, and that the border values equal SystemInformation.BorderSize.